The metadata extensions give no single way to ask whether a UI node kind is bound to one simple value of the data, meaning the renderer reads the value at the item's path before it builds the item. Each place that needs this answer has to keep its own list of text, number, date, flag and code fields and simple-value drop-downs. Those lists can drift apart, especially as node kinds are added. The wanted outcome is one shared, documented answer per node kind. Complex-type drop-down lists must not count as simple, and the standard and server-mode drop-downs must.

The extensions class on UIMetadataNodes already has classification helpers, such as IsStandardDropDownList and IsServerModeDropDownList, that switch over the enum and return true for a set of cases. Nothing answers the wider question of whether a node holds one scalar value read from its data path. The renderer and the tools that walk the metadata need that answer. The tools file also starts pulling in the Enums namespace alongside the extensions, probably to use the new check. I add an IsSimple extension in the same switch style so it sits next to the existing helpers.

For the cases, I list the scalar editors and labels explicitly. That covers the object and text labels, multi-line text in its label, popup and textbox forms, the rich edit box, hyperlinks, every numeric width from short to decimal, date-time, the bool, radio and checkbox items, the check-list text and bool items, the code editor, and the intellisense code textbox. For drop-downs I delegate to the two existing predicates rather than copying their members, so any drop-down added to them later is picked up automatically. ComplexTypeDropDownList is excluded by an explicit case before the default. This keeps it false even if one of those predicates happens to include it, and it states the intent plainly. This file needs a using for the Enums namespace because UIMetadataNodes lives there.

Edge cases: any node not listed and not a standard or server-mode drop-down, such as containers and grids, returns false. A test should check a sample from each family, for example TextBoxWithDecimal, LabelWithBool, CodeEditor and a standard drop-down, and expect true. It should expect false for ComplexTypeDropDownList and for a container node. Callers that keep their own lists still need a look so they can switch to this helper.